A peer can ask for a file under a share using a name like "..\out\data.bin" and reach a file outside the shared folder. Such a request should come back as PathNotShared, with the request's tag, like a request for a folder that is not shared.

The receive path in the file utility looks up the share by the requested remote path. It refuses the request only when GetLocalShare returns null, and then it builds the file's location by putting the requested name after the share's folder. A name that climbs upward with ".." therefore resolves outside the share, and nothing stops it. The fix belongs in that check. After the share's folder and the name are joined and resolved, the result has to stay inside the folder, and backslashes count as separators on every platform. The test here pins the outcome down.

I am adding a case to the GetErrorsComeBackWithTheTag theory. It shares "docs" as "Docs" and asks for "..\out\data.bin", and it expects PathNotShared. The test also has to create "out/data.bin" next to "docs". If that file did not exist, the request could fail with FileNotFound, which says nothing about the folder check. With the file present, the only reason left to refuse is that the name leaves the share, so PathNotShared shows the check itself and not a missing file.